When the service cannot reach the server to report its start, it tries to write the error to a run log. If that log file cannot be opened, for example because the log folder cannot be created, the logging itself throws and the service fails to start. A failed report or an unwritable log should never stop the service.

Today the catch blocks around the server reports open a StreamWriter on m_TempFilePath plus "RunlogUpserver.txt" with no protection of their own. If the report call fails and that path cannot be opened, the writer throws from inside the catch block. The new exception escapes the handler, so OnStart, and probably the other callers of these report methods, fail because of logging alone. The same pattern appears in three places, so I wrap the writer in each of them in its own try with an empty catch. Logging here is best effort, and there is nowhere better to send a failure to log. Checking the folder first would not cover every way opening the file can fail.

The test has to force both failures. Pointing CommonHttpWebRequest.m_serviceAddress at port 1 makes the report fail. Setting the private m_tempFilePath field, which I expect backs m_TempFilePath, to a path under a plain temp file means the log file cannot be opened. Invoking OnStart through reflection must return without throwing. The test restores the address and deletes the temp file in a finally block.